The client's connect and receive code is harder to read than it should be. The index of the '$' terminator is held in a variable named nameInd, which suggests it locates a name rather than where a message ends. The connect step also declares and assigns a temporary address in separate steps for no reason. The wanted outcome is clearer code with exactly the same behaviour.

In the receive method, the loop keeps calling ClientSocket.Receive and appending decoded bytes to Received until Received.IndexOf('$') is non-negative. The result is then cut with Remove at that index, and the rest after the '$' is kept for the next call. The variable holding that index is called nameInd, but it marks the end of a message, so I am renaming it to endIndex in the declaration, the loop condition, the Remove call and the Substring call. It has to be renamed in all four places at once. Nothing else changes, including the existing path where the loop breaks before any '$' arrives and the catch block handles the result, which the comment already describes.

In the connect method, the separate IPAddress IP declaration and assignment only feed the IPEndPoint constructor. I am putting IPAddress.Parse("127.0.0.1") directly into that constructor. The port stays 8881, and the Connect and Send("Hello") calls stay as they are. Because both edits are purely local, a test only needs to confirm that connecting still works and that messages split on '$' come back the same as before, with any remainder kept for the next read.